The GSTR control files carry many unused `using` directives for Syncfusion namespaces, such as grid helpers, PDF parsing, chart, SfGridConverter and Windows grid. They clutter the files and tie them to assemblies they don't actually use. These should be cleaned up without changing behaviour.

This file imports several Syncfusion namespaces that nothing in it seems to use: `Syncfusion.UI.Xaml.Grid.Helpers`, `Syncfusion.Pdf.Parsing`, `Syncfusion.OfficeChart`, `Syncfusion.Pdf.Interactive`, `Syncfusion.SfGridConverter` and `Syncfusion.Windows.Controls.Grid`. The imports it still needs are `Syncfusion.UI.Xaml.Grid`, `Syncfusion.XlsIO`, `Syncfusion.Pdf`, `Syncfusion.Pdf.Grid`, `Syncfusion.Pdf.Graphics`, `Syncfusion.DocToPDFConverter` and `Syncfusion.Data.Extensions`. The stale ones probably piled up as code moved around. The same cleanup applies across the other GSTR controls, where `Syncfusion.UI.Xaml.Grid.Helpers` is the most common leftover. I'm only deleting directives, not touching code, so I can sweep the whole set in one pass.

The risk is an extension method or type that still resolves only through one of these namespaces. Helpers and Windows.Controls.Grid are worth checking because they overlap in name with types in `Syncfusion.UI.Xaml.Grid`, so removing one could also change which type a name binds to. A clean build of every touched file is the real test. After that, I'll quickly exercise the grid, PDF and Excel export paths to confirm nothing resolves differently. Once nothing imports a package, its project reference could go too, but that needs a separate look.